Values for Quantite and PrixUnitaireAchat that carry leading zeros, such as zero-padded fixed-width numbers, are rejected with "format incorrect" even though the value itself is valid. Such padded values should be accepted while the existing limits on integer digits and decimals still apply.

Today both Quantite and PrixUnitaireAchat must match ^\d{1,6}(\.\d{1,2})?$. That allows one to six integer digits and an optional one- or two-digit decimal part. A zero-padded value wider than six integer digits fails even when its significant part fits, and the record gets a UHEFxxx error. The input probably comes from a fixed-width or padded source. I could strip the zeros before validating, but the string is checked in place here and may be used as-is later. Widening the digit count would also loosen the real limit. So I am adding an optional run of leading zeros, 0* before \d{1,6}, which keeps the six-significant-digit cap and the decimal rules.

The change has a side effect. Because 0* can take any number of zeros and \d{1,6} also matches zeros, any all-zero padding is accepted. A seventh non-zero digit is still rejected, and a bare decimal like ".5" or a sign still fails. Tests should cover a padded value that passes, a padded seven-significant-digit value that fails, and three decimals failing, for both fields. Whatever later parses these strings probably needs a look to confirm it handles the leading zeros.